The test browser helper cannot yet drive the book entry tests. They need three things it does not offer. The first is to leave a field out of a postback entirely, since an unchecked box or an unselected radio is not simply an empty value. The second is to upload a cover image through a file input while clicking an image button. The third is to check whether a checkbox or radio button comes back checked. Without these, the tests cannot cover saving a book with a cover, the yes/no choices, and the round trip of every field.

Right now `Post` takes the current form fields, overwrites each named change with its value, sets `__EVENTTARGET` and `__EVENTARGUMENT`, and sends URL-encoded content. `Pairs` turns an anonymous object into key/value pairs, running every property through `Convert.ToString`. That turns a null into an empty string, so there is no way to say "drop this field." A browser leaves unchecked inputs out of the form, and the page probably treats a missing field differently from an empty one. So I want a null value to mean removal. `Pairs` must keep the null instead of converting it, and `Post` must call `form.Remove` when it sees one. Dictionary callers can already pass nulls and get the same handling.

An upload cannot go through `FormUrlEncodedContent`. I plan a separate `Upload` method that builds `MultipartFormDataContent`. It adds every current field as a string part, then the image button's `.x` and `.y` coordinates, which is how an image-button click posts. Last it adds the file bytes under the file input's name with a filename. A fixed name like "cover.png" is enough for the tests. It returns through `Read` like the other actions.

For `Checked`, a regex over `Html` is enough. It finds an input with the resolved `Id` and a `checked="checked"` attribute. This assumes id comes before checked, which is probably how WebForms renders these inputs. The book round-trip test pins this down by asserting that `rbl_yes` is checked after the record is selected from the grid.